On the mentorship relationship page, an evaluation score below the disciple mark is not shown as an acquaintance, the lowest tier. Scores under that first threshold should map to the acquaintance tier so the page names the relationship correctly.

The tier thresholds come from GlobalDefManager entry 31, which reads 0|60|100. MentorManager.GetEvaluate turns a raw evaluation into a tier index, and a score of 30 sits between the first and second marks. It should therefore come back as 0, the acquaintance tier. My guess is that the current lookup compares against the wrong bound or counts the thresholds off by one, so values under 60 land on the wrong tier. I still need to read GetEvaluate itself to confirm this before changing it. The fix belongs in that mapping, not in the page that shows the name, because every caller relies on the same index.

The test loads entry 31 through WirePeer.Tables, alongside the existing chat test in this file. It asserts that GetEvaluate(30) equals 0. That fixes the case of a value strictly inside the first band. While I am in the lookup I should also check the edges: exactly 0, exactly 60, and anything above 100. A single test at 30 leaves those boundaries unchecked.